The text anchor names used across the UI code are inconsistent: the same anchor point is written as Middle_Centre in some places, Middle_Center in others, and with different names again elsewhere (for sprites, Center and Centre). The card biography panel still uses the British "Centre" spellings for its name, sex, weapon and biography texts. It should use the single agreed set of anchor names, like the rest of the UI, so the project builds against one naming scheme. The panel must look exactly the same as before in every language, including English.

The panel builds four kinds of text with ComUICtrl.CreatText. The card name is the part after the last '·' and is anchored at SpriteText.Anchor_Pos.Middle_Centre. The sex line, whose position is moved for English, and the first weapon line use the same anchor. The biography text cardInfo.Descr uses Anchor_Pos.Upper_Centre in both language branches. English gets a width of 90 and line spacing of -1; the other languages get 60 and 1. Every call passes Alignment_Type.Left.

The anchors across the project are being brought under one naming scheme. Other screens are moving Middle_Centre and Middle to Middle_Center, Top to Upper_Center, and Left_Centre to Middle_Left. The old alignment value Middle becomes Center, and sprite anchors become GBE_Anchor.MiddleCenter. This panel still uses the old "Centre" forms. Once those spellings go away it probably stops compiling, or at best it stays the odd one out. So I need to switch it to Middle_Center and Upper_Center.

I could keep the old names as aliases with the same underlying value, so that nothing has to be edited. I'd rather not. Two enum members with the same value make ToString and any name-based lookup ambiguous, and the mixed spellings would just spread again. A plain rename at each call site is mechanical and easy to review. I'll leave Alignment_Type.Left alone, since that name isn't part of the consolidation.

The real risk is meaning, not spelling. I need to confirm in the enum definition that Middle_Center is the same anchor point Middle_Centre was, and that Upper_Center matches Upper_Centre. If their values or their handling inside SpriteText differ, the name and biography text would shift even with unchanged positions. The English offset for the sex text and the slide-up of the biography block from y -55.58 both assume the current anchors, so they depend on this staying identical. The positions, font sizes, widths and line spacings stay the same.

Other panels need the same treatment: the card info panel, the union notice item and the map screen are already part of this work. I should search the whole project for any remaining "Centre" anchor names, and for the old Middle and Top values, so nothing is left behind. For verification, the first check is that everything compiles. After that, I'd compare this panel with English and with another language selected. The name, sex, weapon and biography texts should sit exactly where they did before, and the biography should still slide into the same final position.